The event provider for the magic cube control does not yet expose the OnRotateMagicCube and OnSolver events through the _IMagicCubeEvents_Event interface. Disposing it also does no teardown. Handlers need to attach and detach through that interface, and disposal needs to unadvise every remaining sink and release the connection point without throwing, so COM references are not leaked.

The provider already acquires the connection point container in its constructor. Its Dispose calls Finalize, but the class has no teardown of its own for that call to run, and nothing implements the two events that _IMagicCubeEvents_Event declares. The add_OnRotateMagicCube, remove_OnRotateMagicCube, add_OnSolver and remove_OnSolver methods probably already handle the sink helpers and cookies. So I will implement each event explicitly with add and remove accessors that forward to those methods, rather than copying their advise logic.

For teardown, C# gives code no way to call a destructor, so I will write a private Finalize method for Dispose to call. It takes the monitor on this, which the add and remove paths probably lock too. If m_ConnectionPoint is set, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie and then calls ReleaseComObject on the point. It swallows exceptions and always exits the monitor. The null check covers a provider that never advised anything. A test should check that handlers attached through the interface fire and that detached ones do not.